The list item style enumeration has grown into a long set of overlapping values (A1, Normal, Small, Single, Flat, TwoText, Vertical, Stamp and more), and many of them look the same or differ only in ways nobody can remember. Callers pick values almost at random, and it is hard to tell what a row will look like from its code. I want the styles reduced to the few looks the UI really uses: a plain row, a row with a "next" arrow, and a row with a check mark. Every list and list item, including the channel and controller rows in the test state views, should use that reduced set.

In this test state view I build up to three rows: _lbCH1 and _lbCH2 for the contact channels, in two separate branches, and _lbController for the reference controller. Each is a ucListItem of size 532 by 55, placed at _iLastBottom or below it, given a head image, created hidden, and shown only in Show. All of them set ItemStyle to ListItemStyle.A1. A1 is one of the many ad hoc styles. Its name says nothing about how the row looks, and across the project the same plain row is also asked for as Normal, Single, Flat, Default and others.

These rows only display a channel or the controller with its head image. Nothing suggests they need an arrow or a check mark, so I map A1 to ListItemStyle.None in all five places. I thought about keeping A1 as an alias of the plain style so this file could stay as it is. That would leave the confusing name in use, and the point of the cleanup is that each call site says plainly which of the few looks it wants. So I rename the value at every use.

The same mapping has to be made everywhere the old values appear, and I decide each case by what the row needs rather than by a fixed table. Most display-only or disabled rows become None. The editable method item becomes Next. The cloud service state and the maintenance list in selection mode become Check. The rest of the project probably still uses old values that need the same treatment. I still need to check the enum definition and the drawing code in ucListItem and ucListBox, so that the styles I keep are drawn as intended and nothing falls through to an unexpected default.

The visible setup of these rows stays the same: same location, size, head image, parent and binding object, and they still start hidden. A test should build the view for both channel branches and for the controller. It should check that each row reports the plain style, stays invisible until Show, and then appears at the same positions as before.